The settings window test opens the settings from the main top bar, sees the Basic page, then switches to the Quick Message tab and checks the right page shows. It never checks which tab looks selected. A tab could show the wrong highlighted or normal face after opening or switching, and the test would still pass. The test should confirm that only the active tab shows its selected look and every other tab shows its normal look. It should check this both on opening, when Basic is active, and after switching to Quick Message.

Right now the test clicks the settings button and waits until both WCGGGUIWndSettings and WCGGGUIWndSettingsBasic are shown. It checks the language text, then clicks the clickBtn of the single QUICK_MSG entry in tabList and waits for WCGGGUIWndEditQuickMessage to appear and the basic page to hide. Every check but the language text is about which page is visible. Nothing looks at the tab objects' own visual state, so a selection bug in the tab bar goes unnoticed.

Each WCGGGUIMonoSettingsTab has a highlight and a normal object. Selection seems to be shown by scaling one of the two to Vector3.one and the other to Vector3.zero, not by turning them on and off. That is how the assertion needs to read it. I'll write a small private static helper that takes an EWCGSettingsType and walks every tab in tabList. For the matching tab it expects highlight at one and normal at zero, and for every other tab the opposite. Checking all tabs catches two failures: two tabs highlighted at once, and the old tab not returning to its normal face. A helper keeps the same check from being written twice.

I'll call it right after the Basic page is confirmed, expecting BASIC, and again after the Quick Message page appears, expecting QUICK_MSG. The helper needs Vector3, so the file needs a using for UnityEngine. I'm probably right that the tab controller updates localScale at the same time it shows the page. If the scale is animated, the exact equality checks could fail and would need a wait.